An AMStatistics record whose last scan date was never set breaks code that touches it. Reading LastScanDatetime throws FormatException, which makes Clone and CompareTo throw too, so sorting a list that holds such a record fails. Such records should be readable and should sort as the oldest.

Today the LastScanDatetime getter takes the stored UTC text from GetValue(KEY_LASTSCANDATETIME), parses it with DateTime.Parse and converts it to local time. When the key was never written, the stored text is empty. Parse then throws FormatException, and Clone and CompareTo throw with it, because both read the property. The existing comments already accept this as a known limitation. I would rather have the getter return a sentinel. DateTime.MinValue is the natural choice: a never-scanned record then sorts first in ascending order, which reads sensibly as "oldest". I am not converting MinValue to local time, because shifting it could underflow.

I check with String.IsNullOrEmpty, since GetValue might return null for a missing key. That is probably the case, but it still needs a look. Text that is present but malformed still throws, and that is acceptable. CompareTo itself needs no code change, only an updated comment. The setter is worth a look to see whether assigning MinValue round-trips cleanly. Tests should cover an unset record returning MinValue, that record sorting before dated ones, and Clone no longer throwing for it.